Several test classes each define their own copy of the same helpers: reading the current menu, tapping a named button and letting time pass, and pressing back. The copies have already drifted apart. This shared test behaviour should live in one place, so new tests don't copy it again.

Today MatchEndTests, MenuTests and MatchTests each declare a static Menu property that reads CUIManager's CurrentMenuType. They also declare static Tap and/or Back helpers that take the World as their first argument. The Tap copies already disagree. MenuTests' version has no seconds parameter and always runs one second, while the others accept a duration that defaults to 1. That drift is the real cost. Since every helper already needs a World, the natural home is the World test fixture itself.

I'm making Tap and Back instance methods on World and Menu a static property beside the existing static Resolve. Callers become world.Tap(...), world.Back() and World.Menu. Tap keeps the optional seconds parameter, defaulting to 1, so it covers all callers, and the MenuTests calls, which pass only a name, behave as before. Tap still asserts that Game.Tap succeeded and reports "no " plus the name.

MatchTests keeps its own Key helper, which presses any key and is not a Back duplicate. Other test files probably hold more copies, and they still need a look. No new test is needed: the existing tests exercise these helpers and should still pass.